Several shared enums carry duplicate alias members that mean the same value as a canonical member, for example EN_STAGE_KIND's CAVE and NOMAL for GROUND, EN_ANIME_PARTS's AHO, AHODGE, BULLET and SAYA, EN_BUKI_CELL_KIND's RPG_BULLET_GOLD, and the one-member BASIC_ANIME_PARTS enum whose BUKI stands for EN_ARM_PARTS.GUN. Scripts mix these names freely, so a reader cannot tell at a glance that two checks test the same state. The aliases should go, and every script, including the player animation controller, should refer to each value by one canonical name. Behaviour must stay exactly the same.

The animation controller reaches the same values through several names. It indexes arm parts with BASIC_ANIME_PARTS.BUKI, the Hontai parts with EN_ANIME_PARTS.BULLET, SAYA and AHODGE, the gold rocket bullet cell with EN_BUKI_CELL_KIND.RPG_BULLET_GOLD, and it checks the stage with EN_STAGE_KIND.NOMAL. The enum file declares each of these as an alias, so at runtime they equal GUN (0), RPG_BULLET, SW_SAYA, AHOGE, RL_BULLET_GOLD and GROUND. The code works, but the naming is noise. Other scripts use CAVE for the same GROUND value, and nothing suggests a cave stage is distinct from a normal one.

The fix is mechanical. I drop the alias members, and the BASIC_ANIME_PARTS enum with them, and replace every use with the canonical name. In this controller that means every ArmLeftAnimePartsID or ArmRightAnimePartsID lookup that used BUKI, in LastArmKind restore, the RL, SW and default weapon branches of the weapon display code, and the HideSetForce calls now go through EN_ARM_PARTS.GUN. RL_TamaViewOnOff and the gold bullet CellChange calls use EN_ANIME_PARTS.RPG_BULLET together with EN_BUKI_CELL_KIND.RL_BULLET_GOLD. The hat branch that shows or hides the ahoge uses AHOGE, the sheath calls use SW_SAYA, and the stage checks near the back-motion save and in SetPlayerAnimeSkin compare against GROUND.

I could keep the aliases and mark them obsolete, but that only prolongs the confusion, and the replacement is a straight rename with no runtime effect. Swapping BASIC_ANIME_PARTS.BUKI for EN_ARM_PARTS.GUN is only correct because both are 0. BUKI's comment says it indexes the "Gun" name in ArmPartsNames, and EN_ARM_PARTS.GUN is declared as 0 explicitly, so the arm part arrays keep their indices.

I need to be careful with the enum ordinals. Removing an alias in C# does not shift later members, because an alias has an explicit initializer and later implicit members count from the member before them. EN_ANIME_PARTS has AHO and AHODGE set to AHOGE, and RPG_BULLET comes after them. Without the aliases, RPG_BULLET is still AHOGE plus one, and the same holds for GUN, SW_SAYA and SW. The same reasoning covers EN_PASSIVE_KIND, EN_ITEM_KIND, EN_STAGE_KIND and the rest. That matters because these values probably index serialized data and cell tables, and any shift would corrupt saved progress or animation lookups.

Every other consumer has to change at the same time or the build breaks. That includes the background parallax check, the preview animation script's AHO uses, and the level manager's CAVE checks and its EN_AREA_STATUS.LOCK comparison. There are probably more uses of names like EN_SAILOR, EN_HEAD, the EN_*_ONE passive kinds, EN_HP_UP, TATAKARETA and EN_TEKI_TYPE.NORMAL that still need a look. The compiler will flag each one. One more risk still needs a look: Unity inspector fields or data assets that store enum names as strings rather than integers would not be caught by the compiler.

A test should pin down the numeric values of the canonical members before and after the change, for example EN_ANIME_PARTS.RPG_BULLET, GUN, SW_SAYA and SW, EN_BUKI_CELL_KIND.RL_BULLET_GOLD, and EN_STAGE_KIND's GROUND, WATER and SKY. It should also confirm that the EN_PASSIVE_KIND and EN_ITEM_KIND members after removed aliases keep their values. A smoke run through an RL, an SW and a default weapon equip on a GROUND stage would confirm the arm and Hontai parts still show and hide as before.